A gameplay-gated trigger that is set to fire when its object is disabled never fires if the object is disabled while the game is paused or outside the playing state. The effect should still fire once play resumes. Today it is silently dropped.

When the game is not in the playing state, or is in a non-playing substate, the trigger starts a coroutine on this component. That coroutine waits and fires when play resumes. A Disabled trigger runs exactly as its object goes inactive. Unity will not start a coroutine on an inactive behaviour, and it stops any coroutine already running on a disabled object. So the wait never runs. The existing comment also relies on this: disabling the object cancels any pending effect.

I keep the component as the host while the object is active, so that behaviour stays. When the object is already inactive, I start the coroutine on GameLogic.Instance instead. WaitForPlayingState also starts a second coroutine on `this` for the substate wait. I turn that into a nested `yield return` so it stays on whichever host is running it. A test should disable the object while paused, check that nothing has fired, then resume and check that it fired exactly once.